Two test files each hand-roll the same workaround to close the modal "保存しました" box that RsiManager.Save pops up, and the copies already differ. I want one shared way for tests to save an RSI so the behaviour is consistent and maintained in one place.

Today this round-trip test, and another test that builds a singer config, each start a System.Windows.Forms.Timer at 200 ms whose Tick closes open forms, call rsi.Save, then dispose the timer. The copies have drifted. Here only forms with InvokeRequired false are closed. The other copy closes every form in Application.OpenForms. If Save throws, neither copy disposes the timer. I'll move this into the test helper class that already creates temp directories, as a static SaveRsi(rsi, file) that returns Save's result. I'll keep the InvokeRequired filter so only this thread's forms are touched, and wrap the timer in a using block so it is disposed even when Save throws.

Both call sites then become a single Assert.True(TestFiles.SaveRsi(...)). Their System.Windows.Forms imports are no longer needed. System.Linq stays in both files because it is still imported there; other code in them may still use it. The round-trip test still has to show that what Save writes loads back through RsiManager.Load with the same values.